The ankh rules have no automated coverage. When Casey dies on his last life, a Bronze Ankh in the inventory should be used up and keep the game going with his life count unchanged. Without one, the death should be final: lives reach zero and the death panel appears. A Gold Ankh used on Casey's corpse should give back the life he lost, remove the corpse, and put him where the corpse lay. These paths decide whether a run ends, so regressions in them need to be caught. Tests for both scenarios are wanted.

The actor tests already drive whole levels through the player loop. They put Casey into trigger zones, read progress counters, and inspect panels and the HUD. Prefabs for the game are built as children of an inactive "Prefabs" shelf object, which is created lazily by the `Prefab` helper. Nothing yet exercises the two ankh items, even though they decide whether a death ends the run, so I am writing one test for each.

For the Bronze Ankh, I put a spike zone with `TriggerDeath` at a known spot in the level. I give Casey one life and one Bronze Ankh, place him in the spikes, and let the loop run. The expected result is that lives stay at 1, the ankh count drops to 0, and the HUD panel is still the current panel. I then wait for the respawn and put him back on the spikes. With no ankh left, lives should reach 0, the death panel should become current, and the HUD label should read "x 0". I also want the "CaseyDeaths"/"Impaled" progress counter at 2. The ankh cancels the lost life but not the death itself, so both impalements should count.

The Gold Ankh is harder because it is used through the UI on a target. I build a `GoldAnkh` prefab on the shelf with a box collider and a `TriggerZone`. I mark it consumable, target it at `TargetType.Corpse`, and register it as the "Items/GoldAnkh" resource before loading the level. I drop Casey from height so he dies and leaves a `CaseyCorpse`, and I expect lives to fall to 8. Then I stand him next to the corpse. An `ItemButton` needs its localize, sprite and quantity-label components before `InitializeUsing` will work, so I attach those by hand. I send it "OnClick" and tap the Alpha4 key, which probably confirms use on the target. I record the corpse position before the tap, because the corpse should be gone afterwards.

The assertions for that test are as follows. Lives return to 9. The corpse reference is null and no "CaseyCorpse(Clone)" remains in the scene. Casey is within one unit of where the corpse lay, and the failure message reports both positions so a miss is easy to read. The Gold Ankh count is 0. `currentlyUsing` has gone back to `unequippedItem`, which confirms the item's targeting mode is released after use and not left active.

One helper needs adjusting. In the Gold Ankh test the prefab is created before `Level()` runs. If `Level()` loads a scene, which seems likely, a shelf created earlier would be destroyed with the old scene. The registered resource would then point at a destroyed object. Marking the shelf `DontDestroyOnLoad` when it is first created keeps prefabs valid whenever they are built relative to level loading. The alternative is to require every prefab to be built after `Level()`. That would prevent registering resources the level needs while it loads, so fixing the shelf itself is simpler.

There are edge cases I want these tests to cover. The Bronze Ankh should trigger only at the last life, and it should not block the death count. The second death must be truly final, with no leftover ankh state reviving Casey. The Gold Ankh must not just add a life while leaving the corpse behind or Casey at his respawn point. The run times of 5, 6 and 2.5 seconds are meant to let the death and respawn sequences finish before each check. They may need tuning if those sequences change length.